The simulator's network receive code asks for a fixed 65536 bytes on every read instead of using the state buffer's declared size. If the two ever differ, reads can fail or run past the buffer. Each receive should request exactly what the buffer holds.

Both places that start an asynchronous read, the first one after a client is set up and the re-arm inside ReceiveCallback, pass the literal 65536 as the count to BeginReceive, with offset 0 into state.buffer. StateObject already declares a BufferSize constant that probably sizes state.buffer, so the literal is a second copy of that number. If BufferSize is smaller than 65536, BeginReceive probably throws because offset plus count exceeds the array length, and the catch around the call swallows the read. If they match, the code works only by coincidence, and a later change to BufferSize would break it quietly.

The fix is to use StateObject.BufferSize in both calls so one definition drives allocation and receive length. Using state.buffer.Length would also work, but the named constant matches how StateObject is already set up. I should search the rest of the file for other 65536 literals tied to this buffer. A test should set up a receive and check that BeginReceive accepts the count. It should also check that a payload at the buffer limit is read without an exception.